The shooting code in this gun script uses throwaway local names that make it hard to follow. The muzzle-flash object is called `z`, the projectile component is `tmp`, and the shell ejection direction is `n`. Someone reading the fire path has to keep working out what each one holds. I'd like these locals renamed to say what they are, as part of the wider naming cleanup happening across the project. Nothing in the firing behaviour should change: muzzle flash, projectile setup, car recoil, collision ignoring and shell ejection should all work exactly as they do now.

When the gun fires, this code does several things in order. If a `Muzzle` prefab is set, it spawns one at `gun.firePoint`, parents it there, points it at `gun.aimPos` and schedules it for destruction after `MuzzleLifeTime`. If a `projectilePrefab` is set, it spawns a bullet and fetches its `mgProjectile` component. It copies speed and damage from `gun.curArmControllerScript.ShootSettings` when that script exists. It sets `doDamage` when the shooter is the local client or a bot, and it calls `fire`. If the shooter is in a car, it applies recoil to the car. If the projectile has a rigidbody, it ignores collisions against the shooter's enabled colliders. Last, when `shellObj` is set and `distCamera < 60f`, it ejects a shell along `tf.up + tf.right`.

The problem is only readability. `z`, `tmp` and `n` tell a reader nothing. `tmp` is the worst of the three, because it appears eight times and carries the whole projectile setup. `n` is used twice in the shell block, once for the spawn offset and once for the force, and you only learn it is a direction by reading the comment above it. Renaming them to `muzzleFlash`, `projectile` and `ejectDir` makes each block readable at a glance. It also matches the rest of this cleanup, where names like `k`, `tmpclr1`, `iho`, `returnBool` and `vol` are getting the same treatment.

I'll keep this to a pure rename with no restructuring. I could pull the muzzle, projectile and shell blocks out into helper methods, but that would make a behaviour-neutral change harder to review, and nothing here asks for it. I'm leaving `c` (the projectile's collider) and `bullet` as they are. They are short-lived and clear enough from where they are used, and renaming them adds churn without much gain. The comments already describe the intent, so they stay.

The edge cases are all about scope. `projectile` is a new local inside the `if (projectilePrefab)` block. I need to confirm it doesn't shadow or clash with a field or another local of that name in the method; C# would reject a clash with an enclosing local, so the compiler will catch that. `projectilePrefab` is a different identifier and won't collide. `ejectDir` and `muzzleFlash` are likewise scoped to their own `if` blocks. Every use site has to be updated, including `projectile.player.curEntity.colliders` in the collision-ignore loop and both uses of `ejectDir`, or the build fails. No other file should need changes, because these are locals, not fields.

There is no new logic to test, so the check is that behaviour stays the same. A quick play-mode shot should still show:
- the muzzle flash parented to the fire point and aimed at the aim position, then destroyed;
- bullets carrying the arm controller's velocity and damage;
- `doDamage` set only for the local client or bots;
- no self-collision;
- shells spawning up and to the right when the camera is within the distance limit.

A clean compile is the main guard against a missed reference.